The voucher-template tests only check the template screens themselves, with nothing on how templates behave from the voucher entry screen. Two user paths there are untested. One applies a saved template with 模板 and imports it from the list with 导入, then saves the voucher. The other builds a template from an existing voucher with 制模. Regressions in either path would go unnoticed. The tests should confirm two things. First, an imported template fills the voucher lines and builds the summary from head, current month and tail, and the voucher saves with its lines. Second, 制模 produces a template whose lines match the voucher's.

The existing template tests run inside WithMoulds and check rows with helpers like Column. They cover the template screens, not the voucher entry form (FMCredenseForm, opened with code 31), where users actually apply or make templates. The sibling voucher tests already have a Voucher(no) helper that reads credstatus and the line count for a voucher number in the current term. It is private there, so I'll make it internal and reuse it instead of writing another query.

For applying a template, the simplest route is to create the template directly through FMBOFactory.GetFMCredMouldService().AddCredMould. Driving the template form would test that form again and not the import. The template uses ISUSEABST with head "收", ABSTINMONTH = 1 and tail "拨款", so the summary should come out as 收 + current month + 月拨款. I'm inferring that format from how the summary is probably composed, and the assertion will confirm or correct it. The subject IDs for 9901 and 9902 are looked up by code because they differ between databases. Clicking 模板 opens the modal FMCredMouldListForm. The selection and the 导入 click have to be queued with h.Then and BeginInvoke so they run once the dialog is up. After that I read the summary from the second row's first cell, put 8 in the debit of row 0 and the credit of row 1 so the entry balances, and save. An "OK" confirmation probably appears and needs ThenClick. Voucher(1) should then return status 1 and two lines.

For 制模, I reuse Save("05") to create a voucher first, then open the form. Opening it likely raises two prompts, hence the two OK clicks, and then I press 制模. The check joins t_fmcredmould to t_fmcredmoulditem and orders by recono. That pins down both the generated code (001, the first template) and that each line keeps its sequence and debit/credit side: "001 1借", "001 2贷".

Edge cases: the month part depends on DateTime.Now, so the expected value is computed the same way and not hard-coded. Template rows are scoped to WithMoulds so they don't leak into other tests.